The tray icon has two problems. When the tooltip text built from the interface name, status and IP is longer than 63 characters, setting it throws, so a long adapter name can crash the tooltip update. Also, clicking the tray icon with any mouse button opens the main window, so a right-click meant for the context menu pops the window up too. The tooltip should always be set without error, and only a left click should open the window.

Right now the tooltip update writes the full string straight into `_trayicon.Text`: interface name, a newline, the localized "Status" label with the state, another newline, and the localized "IP" label with the address. The comment already says `NotifyIcon` rejects text over 63 characters, so a long interface name, or a long translation, makes the assignment throw. I'll build the string first and cut it to the first 63 characters when it is longer. Truncating keeps the start of the text visible, and it is simpler than shortening individual parts. The cut may land in the IP line, which is acceptable. Exactly 63 characters must pass through unchanged. The "NoDevice" branch is a single localized value and probably stays short, but it would be worth a look.

The click handler is wired to the generic `Click` event as an `EventHandler`. That event carries no button information, so every click, right-click included, calls `StartProgram`. I'll switch the subscription to `MouseClick` with a `MouseEventHandler`, change the handler's parameter to `MouseEventArgs`, and call `StartProgram` only for `MouseButtons.Left`. The handler keeps its misleading DoubleClick name, and I should check that nothing else subscribes to it with the old signature. Tests should check that a 64-character tooltip gets cut to 63 while a 63-character one stays intact, and that a right click does not open the window.